From level index 5 onward, enemies spawn automatically two seconds after the level starts. In mode 2 they arrive as ground enemies, even though mode 2 is meant to be fought against flying enemies. Levels at index 5 and above in mode 2 should spawn flying enemies, as lower levels already do.

Right now, when levelNo is 5 or higher, the start routine calls UIManager.instance.MissileLaunch(false), restores AudioListener.volume to 1, and invokes "SpawnEnemy" after 2 seconds, whatever the mode. The comment says lower levels rely on HideInfoPanel to start spawning. The panel tests expect closing the objective in mode 2 to produce FlyingEnemy clones, and the SpawnEnemyCarAi test expects a FlyingEnemy clone at a CarSpawnAi point. So the HideInfoPanel path probably already picks the spawner by mode, and only this early path ignores it. Mode 2 at higher levels therefore gets the wrong enemy type.

The smallest fix is to pick the invoked method by mode: "SpawnEnemyCarAi" when mode is 2 and "SpawnEnemy" otherwise. This keeps the same 2-second delay and mirrors the HideInfoPanel choice. I also update the comment so the two paths stay in step. The mode switch that follows stays as it is. A test should start a level with index 5 or above in mode 2, run past two seconds, and check that the clones are FlyingEnemy at CarSpawnAi positions. It should also check that the other modes still get ground enemies.